The network interface view model in the network configurator no longer builds. Its command calls (connect without network, hardware-configuration export, remove connection) and the popup view it opens no longer resolve. The same breakage shows up in the network view model and some PSU assistant code. The configurator needs to compile again, with every one of these commands and popups behaving exactly as it does today.

Today this view model builds command objects, sets their inputs through properties such as Identifiable, NetworkInterfaces and the placement data on connectWithoutNetwork, and then calls Execute() or CanExecute() with no argument. Those parameterless calls no longer match what the command types offer. Their entry points probably now take a single object parameter, as ICommand does. The popup view this class opens through IPopupService.ShowModal lives in the Views.Popups namespace, which the file does not import. The network view model has the same two problems.

I could give each command class parameterless overloads again, but that spreads changes across many command types for no real gain. Instead I pass null at each call site and import the popups namespace. This works because every command here takes its data from properties set in the object initializer. None of them should read the argument, though I still need to confirm that no Execute or CanExecute implementation does anything with a null parameter. OnHwConfigExportCommandCanExecute must keep returning false when its guard fails and otherwise return the command's own CanExecute result. The PSU page view model needs a matching fix where a base constructor gained a parameter. A test should confirm the solution builds and that remove connection and hardware-configuration export still act on the current NetworkInterface.